The motion profile "add" command in the load plug-in's project tree no longer builds. The shared and desktop libraries now live under shorter namespaces without the old vendor prefix. The icon size values, the statistics event ids and the module enum it uses have also been renamed. Several of its imports point at namespaces it does not need. Beyond compiling again, a newly created motion profile should open in the motion profile configuration module rather than in whatever the current navigation target resolves to. Its creation should be counted under the project-tree object-creation statistic, so that usage data and navigation stay correct.

Right now the command imports a long list of namespaces under the old `Siemens.Sizer.` prefix. Those now resolve to nothing, because the shared and desktop assemblies have moved to plain `Shared.` and `Desktop.` roots. Some of the imports were never needed by this class at all. That includes `Cyravex.Plugin.Commands`, `Cyravex.Plugin.Device`, the Profound infrastructure, the mechanics and technology-cycle persistence namespaces, user settings, protocol, the version parser and the load-cycle property setters. The other project-tree commands (`AddLoadCommand`, `AddMechanicsCommand`) are in the same state. I treat this as one pass over all of them.

For the imports, I map each surviving one to its new root rather than adding aliases or keeping a compatibility shim. Aliases would just carry the old naming forward. I drop the ones that are unused instead of renaming them. A using that points at a namespace that may no longer exist is worse than no using. Before removing them I still need to confirm that nothing in the class body quietly depends on an extension method from one of them. `Desktop.Load.PlugIn.Types.DeviceFactory` and `Cyravex.Base.Ui.Controls` already have the right shape and stay as they are.

The icon presenters use `IconSize.Size16x16` for the small icon and `IconSize.Size32x32` for the large one. The enum now expresses intent rather than pixel dimensions. The small presenter maps to `Small` and the large one to `Large`. I keep the mapping one-to-one so the rendered sizes should not change. The statistics call used `StatisticEventId.CREATED_OBJECT`. The renamed id that fits this call site is `ObjectCreationViaProjectTree`, which also says where the creation came from. The payload stays the same: key "Object Type", value "Motion Profile".

The navigation call is the part that is more than a rename. After creation it resolves the target module from `SizerModule.Last`, and the comment beside it just echoes that. `Last` reads like a boundary or sentinel member rather than a real destination. Probably the new profile has been landing somewhere other than the motion profile editor, or the resolver has been handing back something meaningless. The new enum has an explicit `MotionProfileConfigure` member. Naming the destination directly is clearer than relying on enum ordering, so I point the navigation there and update the comment to match.

The guard on `createdDevice` stays as it is. The comment explains that `CanExecute` leaves it null, so in that case neither the statistic nor the navigation runs. This differs from the load and mechanics commands, whose comments say they record the statistic before their popup or dialog opens, so a cancelled selection is still counted. I leave that difference alone. Here the count only happens after a device actually exists, which matches the "created object" meaning. I still need to check that the module name resolver knows the new enum member and returns a valid full name for it.

A test should build the command with fakes for the statistic service, the navigation service and the module name resolver. With a created device, it should check that `Record` is called once with the project-tree creation id and the "Motion Profile" object type. It should also check that `Navigate` receives the device together with the name resolved for `MotionProfileConfigure`. With no device, neither service should be touched. A small check that the two icon presenters report the small and large sizes would guard against the enum mapping getting swapped.